The player host registers only a few generic prefabs: the race car as "Game_Car", the showroom car as "Car", and a single "Driver". The game also asks for cars by family and livery name, such as the "F1-75" family's liveries "F1-75-V 0.1" through "F1-75-V 0.5" or their "Game_"-prefixed race versions, and it asks for drivers by model name. Those requests find nothing, so garages, showrooms and races end up missing their cars and drivers. Every car family, livery and driver model the game ships should resolve to a usable car or driver.

Right now RegisterAll builds three things. It builds the race car through Car("Game_Car") and keeps it in RaceCar. It builds the showroom car through Car("Car") and throws the result away. It builds a "Driver" prefab through Kit.Prefab with Male and Female children, and that result is also thrown away. The comments describe the paths that resolve today, like "Cars/Core_<bundle>_Car/<quality>/Core_<bundle>_Car/Car". But the race and garage also look cars up by name: "Cars/<family>/<family>_Car/<car name>", bundle assets named after the car, and "Game_<name>" for the race variant. Driver bundles hold assets named after driver models. None of those names are registered, so those lookups miss.

Building a separate prefab for each name would be wasteful, and nothing reads per-car differences from these prefabs anyway. So I'll keep references to the showroom car and the driver that are already built, and alias the extra names onto them with Host.RegisterPrefab. The race names point at RaceCar and the plain names point at the showroom car. The name lists need to sit in one readable place. CarFamilies holds "F1-75", "F10", "F14 T" and "F248", matching the bot list and the bundles' core cars. DriverModels holds the nine bundle names. Liveries(family) produces the five "-V 0.1" to "-V 0.5" names the server uses. I'll make these public static so other scenes, such as the garage or car-customise code, can probably reuse them instead of repeating the strings.

Edge cases matter here. "F14 T" has a space in it, so the registered key has to match the name exactly and not be trimmed. The bare family name gets registered too, not only the liveries, because some lookups probably use just the family. The Game_ prefix has to be applied to both family and livery names. A driver-model name must not collide with the generic "Driver". This also depends on Host.RegisterPrefab accepting several names for the same object. I still need to check how it behaves when a name is registered twice, and whether any of these names overlap with other registrations.

A test should check the following. Every family, and every one of its five liveries, resolves to the showroom car, and the same name with "Game_" in front resolves to RaceCar. Each of the nine driver models resolves to the driver prefab. Liveries("F1-75") yields exactly "F1-75-V 0.1" through "F1-75-V 0.5". The original "Game_Car", "Car" and driver paths still resolve.